Approval screens fail for some documents. In series 12, when a requested receipt line number does not match any line on the receipt, the account lookup crashes instead of returning nothing. The payables voucher total also crashes when a voucher has no qualifying distribution rows. Both cases should give an empty or zero result, so approvers see a blank or zero value rather than an error.

In the series 12 branch I fetch the receipt's lines with GetPOPLines, then pick the one whose RCPTLNNM equals the converted line number using FirstOrDefault. That can return null. The next statement filters eDM_Approval_Accounts by comparing ACTNUMST against lines.AcctLine, so a missing line throws a null reference. The fix is to return Enumerable.Empty<eDM_Approval_AccountsResult>() as soon as the lookup finds nothing. I don't want to throw a friendlier exception, because the callers probably treat "no accounts" as a normal state. Filtering by line inside the query would also be harder to read than exiting early.

The PM10100s total sums -1 * (DEBITAMT - CRDTAMNT) over rows where the voucher number matches after trimming and DISTTYPE is not 6. In LINQ to SQL, a SUM over no rows comes back as SQL NULL, and materialising that into a non-nullable decimal throws. Casting the projection to decimal? and coalescing with ?? 0m turns that into zero while leaving the sign handling alone. Tests should cover an unmatched receipt line returning an empty sequence, a voucher with only DISTTYPE 6 rows or no rows returning 0, and a normal voucher still giving the same signed total. The callers probably still need a look to confirm they handle an empty account list.